The side menu's battery and clock labels stop updating for good once the menu object has been disabled and enabled again. Hiding and re-showing the menu is normal use, so the clock and battery readout should keep refreshing every time the menu is active.

Right now SideMenu starts OnScheduleBattery once, at the end of the method that fills _DicUidByToggle. Its own comment admits the flaw. The coroutine belongs to this MonoBehaviour, so Unity stops it when the GameObject goes inactive. Nothing starts it again when the menu comes back, so _lbClock and the battery label freeze at their last values. I'll move the StartCoroutine call into OnEnable. Enable and disable events then pair up, and each activation gets exactly one running loop. A flag that restarts the coroutine when the menu is shown would be worse, because it depends on whichever code path shows the menu. OnEnable also fires on the first activation, so the startup behaviour probably stays the same. I still need to check that nothing else starts the coroutine, which would double it up.

The doc comment on OnScheduleBattery needs to say it runs while the object is active and first updates one second after enabling. In the test, I'll toggle StaticUI/SideMenu off and on, blank the clock label, run more than a second, and assert the label is no longer empty.